Pasting onto the device can act on a different clipboard snapshot than the one the user started with. The snapshot is refreshed on timer ticks while the filename and other dialogs are open, so the copy and its free-space check may use newer data. The copy-progress timer also runs from startup, before anything is copied, and unhandled UI-thread exceptions vanish silently. A paste should copy and measure exactly what was on the clipboard when it began, progress should tick only during a copy, and unexpected errors should be reported to the user.

The paste handler sets bPreparingTransfer, reads pi.filename and opens dialogs before calling CopyFile. It passes the pasteData field rather than a value captured at the start, and the field is renewed by timer ticks while the dialogs are open. Inside CopyFile, the free-space loop calls checkFreeSpace(pasteData) on the field, even though a data parameter is already there. The comment there says this is deliberate, but it means a refresh during a dialog can change what gets measured. If the field becomes null, the check would work on nothing at all.

My fix is to copy pasteData into a local as soon as bPreparingTransfer is set, hand that local to CopyFile, and have checkFreeSpace use the parameter. I considered pausing the refresh while dialogs are open, but it is simpler and more local to take one snapshot and use it throughout. The copy itself keeps using the parameter, so this only makes the free-space check agree with it.

timer2 is a System.Timers.Timer, so its Elapsed handler runs on a pool thread. It exists to show copy progress, yet the constructor enables it right away. I will leave it disabled and let CopyFile start and stop it around each copy. Application_ThreadException is currently empty and swallows errors, so it will show e.Exception.Message in an error MessageBox. The tests should check that timer2.Enabled is false right after construction. They should also call CopyFile with a saved data object after setting the pasteData field to null, and expect it to succeed, the file to arrive in My Documents and the temporary source to be deleted.